The test that checks a guard-ordered viking walks around the hearth fire and not through it has a weak final check. It only requires the viking to end up east of the hearth centre. It should require that the viking actually went past the flames at some point, so detouring around the fire is what gets verified.

Right now the test issues a Guard order to a point 5 units along x from the hearth. It steps 300 frames and counts the frames where the viking's XZ distance to the flames is within `flames.m_radius`. At the end it asserts zero such frames and that the final `viking.transform.position.x > at.x`. That last check is loose. A viking that only inched just past the centre line, or that drifted off after arriving, satisfies or breaks it depending on where it stands on the last frame. Nothing in it shows that it ever got to the far side of the fire.

I'd rather track this across the whole run. I'll add a `past` flag that is OR-ed each frame with whether x exceeds `at.x + flames.m_radius`, meaning clear of the fire on the far side, and then assert that flag. The in-flames counter stays as it is. The failure message keeps printing the final position, which is enough for diagnosis. The test should pin down two things: the viking never enters the radius, and at some point it is beyond the radius.